On new-firmware DCR RT models, choosing "Uso come ECR" shows the warning "Funzione non utilizzabile su DCR RT!" but then still goes on to the normal Uso come ECR confirmation. The function should stop right after that warning, because it cannot be used on these printers.

When ModelloNewFW is True and Modello contains "DCR" in any case, the code plays AVVISO.wav unless BloccaAudio is set, shows the critical MsgBox, and stops the audio. It then leaves the If and falls through to the Uso come ECR confirmation further down, as the comment says. So the user is told the function is unavailable and is then asked to confirm it anyway. The other new-firmware branch already goes to AvviaWEB and returns, so only the DCR branch falls through.

The smallest fix is an Exit Sub after the audio stop. This matches how the sibling branch returns, and it avoids moving the confirmation code into an Else block. I also correct the comment to say the warning is the only effect. Old-firmware models are not affected, because the check sits inside ModelloNewFW = True.

A test should check that a new-firmware model named "DCR" or "dcr" shows the warning and never reaches the confirmation. It should also check that other new-firmware models still go to AvviaWEB, and that old-firmware models still reach the confirmation.